The window record in the weather/city-lighting code is named `Vitre2`. The name says nothing about what the type holds, and it reads like a leftover second version. Give it a descriptive name that says it is a lit window, with its frame, lamp threshold and extinction hour. Every place that uses it should follow, and behaviour must not change.

`Vitre2` is a readonly record struct holding a window's frame (X0, Y0, L, H), its lamp threshold `Seuil`, its extinction hour `Extinction` and a `Haut` flag. The "2" suffix is unclear and hides the real meaning, which is a window that lights up at a given lamp level and may switch off later. I am renaming it to `VitreEclairee`. That keeps the French naming used across `Meteo`, where the neighbouring types and members are `EtatImage`, `FormeDeVitre` and `PlusProcheTuile`. I am not turning it into a class or a tuple, because the value equality described in its doc comment is worth keeping.

The rename is purely mechanical. It covers the `Vitres` field, `FenetresDImage`, both `Forme` methods, `FormeDeVitre`, and `PlusProcheTuile` with its `default` local. In `CityLife` it covers `WindowOn`, `DrawWindow`, the `HouseWindows` cache, `WindowsOfHouse` with its `Array.Empty` fallback, and `HouseWindowsInView`. No serialized name depends on it as far as I know, but that still needs a check. A clean build is the real test. The existing window lighting behaviour should stay identical.